Lua scripts cannot use UIWarpContent or its OnInitializeItem callback properly today. The same holds for the other UI helper components. UI code written in Lua needs to drive these endless scroll lists and be called back for each item, the way C# does now.

UIWarpContent is a plain MonoBehaviour. It recycles item objects as they leave the view and calls back through the OnInitializeItem delegate with a GameObject and a data index. Nothing marks it for xLua's code generation. From Lua it would probably go through reflection, if it works at all. A Lua function also cannot be assigned to the delegate, because xLua needs a generated bridge for any delegate that C# invokes on a Lua function.

I will import XLua, tag the class LuaCallCSharp so Lua can call into it, and tag OnInitializeItem CSharpCallLua so a Lua function can serve as the callback. I prefer per-type attributes over one central config list, because each type then carries its own mark. The other UI helpers get the same treatment, and their delegates get CSharpCallLua too. The nested Arrangement enum probably needs a check to see whether Lua can reach it. After regenerating the wrappers, a test should set a Lua function as mOnInitializeItem and confirm it receives the right GameObject and dataIndex while scrolling.